In the three signing paths that add a timestamp, the local variables for the XAdES structure have misleading names. The variable called UnsignedPropertiesElement actually holds the QualifyingProperties element, and the newly created UnsignedProperties element ends up in a variable with a different name. Reading or changing this code means working out by hand which variable is the parent and which is the child, and that invites mistakes. I want each variable named for the element it really holds, the same way in all three places, with the generated signature XML unchanged.

Right now each of the three timestamp blocks works the same way. NadjiNode finds the Object node under SignatureElement, then QualifyingProperties under that. The QualifyingProperties node is cast to XmlElement and stored in a variable named UnsignedPropertiesElement. That variable is then passed by ref as the parent to DodajNode, which creates an "UnsignedProperties" child and hands it back through a second ref variable named UnsignedPropertiesNode. The child is then used as the parent for "UnsignedSignatureProperties", which lands in UnsignedSignaturePropertiesElement.

The problem is only naming, but it is a real trap. The variable called UnsignedPropertiesElement is not the UnsignedProperties element. It is its parent. Someone adding something under UnsignedProperties would reach for the variable with that name and silently attach it to QualifyingProperties instead. The "Node" and "Element" suffixes don't help either, since both variables are typed XmlElement.

I'll fix it by giving each element a variable that says what it holds. A new XmlElement variable, QualifyingPropertiesElement, takes the cast of QualifyingPropertiesNodeSig and serves as the parent in the first DodajNode call. UnsignedPropertiesElement becomes the out/ref target that receives the created UnsignedProperties element. It is then the parent in the second call, and its NamespaceURI is passed along. The old UnsignedPropertiesNode variable goes away. I could have just swapped the two existing names, but introducing QualifyingPropertiesElement lines up with the existing QualifyingPropertiesNodeSig and keeps the pattern readable: node found by lookup, element cast from it. I'm keeping the initializers each block already uses, `default` in the first and `null` in the other two, to stay consistent locally.

All three places need the same edit: the block near the start that uses XMLtoTransform and opResponse, and the two later blocks that use Doc and endSigningResponse. The last one has the extra `!String.IsNullOrEmpty(TSA)` guard. Error messages, status values and the order of calls stay as they are. The namespace passed to each DodajNode call also stays the same, since it is still the namespace of the parent being extended. Because UnsignedPropertiesNode disappears, I still need to check the rest of each method for any later use of it, or of UnsignedPropertiesElement expecting the old meaning. Any such use must be switched to the new names or the build will fail. A lingering reference to UnsignedPropertiesElement would now point at the UnsignedProperties element rather than at QualifyingProperties, which is the intended meaning but needs confirming at each use.

The ref passing matters a little. DodajNode takes the parent by ref, so if it ever reassigns that argument, the reassignment now lands on QualifyingPropertiesElement instead of the old misnamed variable. Either way it is the same element, so behaviour is the same. The later code appends timestamp data to UnsignedSignaturePropertiesElement, and that variable is untouched.

For tests, I'd sign a document through each of the three paths with timestamping enabled. I'd then check that the output has UnsignedProperties as a direct child of QualifyingProperties and UnsignedSignatureProperties as a direct child of UnsignedProperties, with both in the QualifyingProperties namespace. Comparing the output against what the current code produces for the same input and fixed timestamp would confirm the rename leaves the XML unchanged. A run with timestamping off should still produce no UnsignedProperties at all.